This file keeps the whole "TRANSAKCNI METODY" section switched off as an older generation of the Trans_ methods, on the assumption that the current generation in the .2-.9 parts covers all of it. That assumption is wrong: some members here, such as Trans_PocetZadostiPoTerminu, SetRowOwnRequestRead and ChangeDbParam, are probably not defined anywhere else. The generated methods that need them then have nothing to call. Those members should be compiled again. Only the members that really duplicate the current generation should stay excluded, so the class builds without duplicate definitions.

Right now one `#if false` opens just before the "TRANSAKCNI METODY" region and its `#endif` sits right after that region's closing `#endregion`. Everything inside is invisible to the compiler: SetRowOwnRequestRead, ExistCancelPendingRq, PocetZadostiPoTerminu, GetLoginFunCount, ChangeDbParam, HledejIdentifikator, ReadLinkedTemplate, Read, List and whatever lies between them. The comment says the generated methods above call the current versions in .2-.9. That only holds for the members the current generation actually redefines. The rest probably exist only here, so the blanket exclusion leaves them undefined.

Turning the outer guard off as a whole is not an option. The members that really are redefined in .2-.9 would then appear twice in the class and break the build. Deleting the section is also wrong, because it would lose the members that exist only here. So I move the exclusion from the section down to individual members. The outer region stays compiled, and I wrap each duplicate on its own: ExistCancelPendingRq, GetLoginFunCount, the stretch starting at HledejIdentifikator, ReadLinkedTemplate, Read and List. Each gets a short comment saying the same member stands in the current generation. Members such as SetRowOwnRequestRead, PocetZadostiPoTerminu and ChangeDbParam, and the code around them, become live again.

The preprocessor blocks must enclose whole `#region`/`#endregion` pairs. The outer region's `#endregion` and the class's closing braces must stay outside any guard, so regions and braces still balance when the guarded text is dropped. I still need to check, member by member, that every block I re-enable has no twin in .2-.9. That includes the members in the long stretch between the shown regions, where an overlooked duplicate would surface as a duplicate-member error. The reverse also needs checking: nothing I keep excluded should be the only definition of something a caller needs. The re-enabled code also has to compile against today's types and helpers, which still needs a look.

A test should pin down that the project builds with no duplicate-definition errors. It should also show that calls to the re-enabled members reach these bodies, for example that Trans_PocetZadostiPoTerminu returns its count response. Read, List and ReadLinkedTemplate should keep behaving as the current generation defines them.